The codebase is full of casts that do nothing, where a value is converted to the type it already has: int to int, float to float, Instantiate results to GameObject, null to ArrayList. They clutter the code and trigger redundant-cast warnings. The upgrade-perform screen's princess accessory category checks are one such spot. The casts should go everywhere, with behaviour left exactly as it is.

In GoeUpgradePerform, three branches decide whether the princess panel handles a category: the Category check before ActivePrincessItemInfo, the category check before SettingPrincess, and the one that reads PrincessAccseNo. Each passes (int)Category or (int)category to GoeGenericFunction.Instance.CheckPrinncessAccseCategory. The same values are compared with the literal 98 in the first two conditions, so they are probably already int, which makes the cast a no-op. I am only dropping the cast. The category == 98 tests and the flow into ActivePrincessItemInfo and SettingPrincess stay as they are.

The risk is type rather than logic. If Category were an enum, a long, or a field with another overload of CheckPrinncessAccseCategory, removing the cast would either fail to compile or pick a different overload, so I need to confirm the declaration and the method's signature. The same check applies in the other files: TimeComparison, GetIntFromLabel, battleMode, uiRoot.manualHeight, and the CreateDialog overloads taking null. In the divisions, one float operand has to remain so integer division does not creep in. A test should show that princess accessory categories and category 98 still open the princess panel.